Schedule run history rows give the start time, outcome message and step summary, but not how long a run took. Each finished run should also show its duration, so slow or stuck scheduled runs stand out. A run still in progress should show no duration.

ScheduleRunListItem builds its display text once in the constructor. WhenDisplay comes from run.StartedAt converted to local time and Message from run.Message, and the step summary comes from whatever steps were recorded. Nothing uses run.FinishedAt, so the row has no way to show elapsed time. I'll add a fixed Duration string next to the other get-only properties and compute it there. When FinishedAt has a value I subtract StartedAt and format it as h:mm:ss. When FinishedAt is null the string is empty, so an unfinished run shows nothing rather than a misleading zero.

The script run item already shows seconds with a clamp at zero. A schedule run can last longer, so hours suit it better. I won't add a clamp, so clock skew that makes the span negative still needs a check. The row template probably needs a binding to Duration. Tests should pin down a finished run giving "h:mm:ss", for example 0:01:05 for 65 seconds, and an unfinished run giving an empty string.